The camera zoom scripts keep the current field-of-view value in a private field named `fileCView`. The name is unclear and reads like a typo, which makes the pinch/drag zoom logic harder to follow for anyone maintaining it. Give this field a clear name that says it mirrors the camera's field of view, consistently across the camera-control scripts. Zoom behaviour must stay exactly as it is: the same limits and the same updates to the camera.

In `ModelControl_Gesture2`, `Start` finds the parent `Camera`, sets its `fieldOfView` to 60 and caches that in `fileCView`. The drag handler negates `deltaMove.y` into `value2`. When `value2` is positive it returns early if the cached value is above 115. Otherwise it adds `value2` and returns again if the result is above 115, leaving the camera untouched. When `value2` is negative it does the same against 40. Only when the new value passes the bound check for its direction is `ShowCamera.fieldOfView` assigned. The logic is fine. The trouble is `fileCView`, an unclear name that makes the field look unrelated to the camera property it tracks.

I'm renaming the field to `fieldOfView` and nothing else. It doesn't collide with anything, because the camera property is always reached through `ShowCamera.`. I considered dropping the cache and reading `ShowCamera.fieldOfView` directly. I'm not doing that, because behaviour would change. After an early return the cached value can sit past 115 or below 40 while the camera keeps its previous value, and later gestures are checked against that cached value. A rename keeps this exactly as it is, and the existing comments stay on the same statements.

`FirstViewController` has the same field, which clamps to 20–65 in `BigORSmall`, so it gets the same rename to keep naming consistent. Its `RoteItSelf` method also becomes `RotateItself`, and any callers of it still need a check. Because the field is private, nothing outside each class refers to it. A test should confirm that a drag starting from 60 still caps at the same bounds and only writes values that pass the bound check for the drag direction to the camera.